The test MariaDB server fixture creates its test account only for remote hosts. Connections from the same machine, which is how the new query builder tests connect through MySqlConnector, can fail to authenticate. Local logins with the fixture's user and password should work.

Once mariadbd is up, the fixture uses the mariadb client over the socket as root to create `User` at host '%' with `Password` and grant it everything. MariaDB picks the most specific host match, so a login from the local machine probably resolves to 'localhost'. If the fresh data directory has an anonymous ''@'localhost' account, that account wins over the '%' entry, and the fixture's credentials are rejected. The new QueryBuilderTests open a MySqlConnection with `server.ConnectionString("mysql")`, then drop and create a database, so they need that local login to succeed with full privileges.

I could delete the anonymous accounts instead, but that depends on what the install step put there. It is simpler to create the same user at 'localhost' too, with the same password and `GRANT ALL ... WITH GRANT OPTION`, in the same root statement. The '%' account stays for any non-local connection. The test that matters is that a fixture connection string can open, create a database and run queries against it.